In the test harness, the Match3 scene setup does not register the clock and energy effect prefabs. An energy level cannot run to completion in tests, so "continue" on the energy counter cannot be checked end to end. The harness needs these prefabs so the counter's growth after a win can be tested.

The scene setup adds a ContentAssistant and fills its cItems by loading each named prefab from "Assets/Prefabs/Match3/" through Resources.LoadAssetAtPath. The list already has "Tile_energy_effect" but none of the clock effects. An energy level probably asks ContentAssistant for "Clock_Ray_glow", "Clock_Ray_glow_finish" and "Clock_energy_effect" when the win feeds the energy counter. If they are missing, the lookup probably fails or returns nothing, and the level never finishes properly under test.

The simplest fix is to add these three names to the existing array, the same way every other effect is registered. A special-case stub would differ from how the real scene supplies content. I still need to check that the three prefab files exist at those exact paths, because a wrong name would load null quietly. The new test should cover the whole path: tap the energy counter showing "0", go through ContinueButton and playButton, make one swap at slot (2,2) to the right, continue from LevelComplete back to the village, and assert that the counter reads "5".